Choosing an employee through the tax employee selection dialog from the ID field does not work reliably. The dialog is opened modally while also being attached as an MDI child of the main window. It should open as a normal modal dialog over this form and return the selected rows.

Right now the handler builds FrmSelectEmployeeTax with the server date and the typed ID. It then sets its MdiParent to MainFormHolder.MainForm and calls ShowDialog(this). WinForms does not let an MDI child be shown modally, so ShowDialog on a form with MdiParent set probably throws or misbehaves. In either case the OK branch that reads TblResult cannot run as intended. The same pattern shows up in other ASM screens: the maintenance-assets forms are being changed the same way, and another place switches MdiParent to Owner.

The fix here is just to drop the MdiParent assignment. ShowDialog(this) already makes this form the owner, so a separate Owner assignment, as done elsewhere, isn't needed. Any other dialog in the project that sets MdiParent and then calls ShowDialog probably needs the same fix and still needs a look. A test should open the selector from the ID field, confirm no exception is raised, pick an employee, and check that TblResult's rows reach the caller on OK.